The train and project forms are cluttered with redundant calls. Examples include calling ToString on values that are already strings and using string.Format with no format arguments to build a fixed column header. This should be cleaned up so the code reads plainly, with no change in the text users see or in how names and numbers are handled.

In the train form, two places build the third grid column's header with string.Format over a concatenation of "Load", a space and "(kN)". There are no placeholders, so the result is always "Load (kN)". A literal says the same thing directly. txtName_Leave calls ToString on txtName.Text, which is already a string, before TrimEnd. The related project form has the same habit in the Leave handlers that parse txtLen, txtNele, txtArea and the others, in txtProjectName_Leave, and in the script header built from Data.ProjectInfo.Name. I am dropping the redundant calls rather than adding a helper, because nothing here needs one.

The behaviour has to stay identical. TrimEnd still trims only trailing white space, so " A" and "A" remain different names, as the comment says. The parse handlers still swallow failures. One thing needs a look: if ProjectInfo.Name is ever null, the old ToString would throw while concatenation yields an empty string. Tests should pin the header text and the trimmed currentName.